In the weapon details text, the local list of formatted damage strings is called `keys`. That suggests it holds dictionary keys, but each entry is a full localized damage line. Rename it so the getter reads correctly, and keep the displayed output exactly as it is.

The getter walks `DamageTypes` and skips affinities whose value is zero. For each of the rest it formats the localized "weapon_dmg" text with the value and the affinity, then adds the result to a list named `keys`. It then joins the entries with ", " by seeding with the first element and appending the others from index 1. Last, it puts the joined text on a line before `base.Details`. The name `keys` is misleading, because each entry uses both `kvp.Key` and `kvp.Value` and is a finished display string. So I am renaming it to `damageTexts` and changing nothing else.

I could have replaced the manual join with `string.Join`, which the loop invites. I am leaving the join alone so this stays a pure rename. The empty case still gives an empty first line.

The same kind of renaming is being done in nearby classes:
- `enemyid` to `enemyName` in the talisman description
- `proj` to `perpendicular` in the knockback code
- `VideoFinished` to `VideoClosed` in the ad manager

A test should check that the details text is unchanged, including when there are no damage types and when there are several.